When deleting worksheet report rows under a once-off lock, a failure to send the very first progress update to the client makes the call fail but leaves the lock behind. The screen then stays locked for everyone. The first progress failure should still fail the operation, but the once-off lock the call took must always be released. A test should cover this.

In WorkbookLogic.DeleteWorksheetReportRows, the code gets the wait-operation channel and creates the measured task. It then awaits the first SendUpdateAsync before it enters the try block. The cleanup that releases the once-off lock probably lives in that try's finally. So if the first send throws, for example because the client has gone away, the exception escapes before the try, and the lock row is never removed. Later sends are already inside the try and clean up properly. The fix is to move that first SendUpdateAsync inside the try. I prefer this to swallowing send errors: the caller should still see the failure, and only the cleanup is missing. I still need to check that the lock is really acquired before this point, and that the finally does the release, because otherwise moving the call changes nothing. Other methods with the same pattern may need a look too.

The test drives the function through a fake DbContext. It sets a WaitOperationId in CallContext and creates a channel whose update delegate throws InvalidOperationException. It then asserts two things: the call throws that same exception, and db.Lock is empty afterwards; the wait-operation context is cleared in a finally so other tests are not affected.